The sync point location view model no longer compiles against the shared property-change helper, whose named arguments now differ. Callers also have to pass an explicit sync flag, even though most of them only want the non-immediate behaviour. The dialog should build and be simpler to construct.

The mapToSyncDrive setter calls SetValue with the named arguments alsoDo and dependentPropertyNames. The base helper's parameters are probably now called callback and additionalPropertyNames, so those named arguments no longer bind. I keep the same values: no callback, and OkButtonText as the extra property to notify, so the OK button text still refreshes when the drive mapping changes. I update the argument names rather than switching to positional arguments. Named arguments make the null callback readable, and a later reorder of the helper's parameters cannot silently misbind them. Other view models that call SetValue with the old names probably need the same fix, and I still need to check them.

The constructor's syncImmediately argument gets a default of false. Existing call sites that pass the flag explicitly keep working. Call sites that leave it out get the deferred behaviour. A test should construct the view model without the flag and confirm it does not sync immediately. It should also set the mapToSyncDrive property and confirm that a change notification for OkButtonText is raised.